When the toolbox plug-in is unloaded while a drawing other than the one it started in is active, its reactors stay attached to that earlier drawing. Later inserts, erases and selection changes there still update the references list, the nesting palette count and the legend numbers. Drawings opened after the unload are followed too. The fix should make unloading detach everything from every open drawing and stop following new ones. Until then, an "unloaded" plug-in keeps changing drawings behind the user's back. The existing unload test should cover this multi-drawing case.

Today every detach path reads MdiActiveDocument. The toolbox Unloaded does this for the database hooks and for ImpliedSelectionChanged. So do the ZWNesting Stop, the BM CommandEnded teardown and the ZWMetric erase reactor Terminate. OnDocumentCreated and OnDocumentDestroyed also act on the active document rather than e.Document. ZWMetric's OnOpenDocument calls InitThisDrawing, which takes the active document to be the new one. All of this holds only if the user never switches drawings. Once a second drawing is active, unloading detaches from that one and leaves the first still wired. ZWMetric's Terminate also never removes its DocumentCreated handler, so drawings opened later still get the erase reactor.

One way is to remember which document each Start attached to and detach from that. I would rather loop over the DocumentManager on teardown and remove the handler from every document. Removing a delegate that was never added is harmless in .NET events, so the loop is correct whatever the history of activations. For creation and destruction, the init and terminate helpers take a Document parameter, and the event handlers pass e.Document. ApplicationLoaded passes the active document explicitly. ZWMetric's OnOpenDocument subscribes e.Document.Database directly, and Terminate unhooks DocumentCreated before looping.

While I'm in OnObjectErased I also want to guard on e.Erased. The handler fires on unerase as well, for example by UNDO, and right now that renumbers legends a second time. The ZWMetric test gets a case where the erased legend is unerased in a transaction and the numbers stay as they were.

The unload test becomes a two-drawing test. First I set up legends, a Door block and lines in the first drawing and confirm the palette count. Then I start a second drawing so it is active when Terminate runs. I switch back to the first and check three things: inserting Door does not list it, erasing a legend leaves the others at 2 and 3, and selecting lines leaves the palette count alone. I also open a fresh drawing after the unload and check that erasing its first legend does not renumber the second. The legend setup moves into a small Numbered helper because it is needed three times.

Restoring is the delicate part. In the finally block I make the first document active, call ApplicationLoaded and InitThisDrawing, and also call InitDrawingNewOrOpen so ZWMetric follows new drawings again. Afterwards I check in a fresh drawing that the plug-in works: Door is listed and erasing the first legend renumbers the second to 1. That way later tests see the plug-in as they expect. The remaining question is whether InitDrawingNewOrOpen is reachable from the test assembly, which needs a look.